The XML file-import class is called by a name that doesn't match the DALLARA naming used everywhere else, such as DALLARATable, DALLARAShop and the DALLARA archive and error folders. A couple of settings members are also misspelled. Both make the code harder to read and search. Names should be consistent and spelled correctly, with no change in behaviour.

In this CSV import code, each processed file is moved to Settings.ArchivePath when it succeeds. When the import throws, the code sets importFailed, logs the error, and moves the file to Settings.ErrorPath. All of these moves go through the static MoveFile on the JALRINEX-prefixed import class. That prefix appears nowhere else in the domain, while the class itself works on DALLARATable and DALLARAShop. I'll rename the class to DALLARAFileImportXML. I'm choosing a rename over adding a wrapper or alias because the goal is to get rid of the odd name, not keep two of them around.

A rename like this touches every caller. That means the PSV importer, the FTP upload loop, SilentModeManager and the tests. The log tags inside the class that read "JALRINEXFileImport" should change too, so log output matches the new name. In the same sweep I'll fix the misspellings AppEnviornment → AppEnvironment and IsParamatersSet → IsParametersSet at their definitions and all their uses. The existing import tests should still pass after being updated to the new name. They should keep checking that a good file ends up in the archive folder and a duplicate ends up in the error folder.